The GetHashCode overrides across the Ebx record types keep their running hash value in a local called "num". The name tells a reader nothing about what the value is. I want that local to read clearly as the hash being built, named the same way in every such override, and with no change to any computed hash value.

Each of these GetHashCode overrides starts at -2128831035 and, for each field, multiplies by 16777619 and XORs in the field's hash. In this file that covers ColorValue, Vec4Value, ParameterType, Name, FloatValue, TextureValue and BoolValue, in that order. The accumulator is named "num", which reads like a count or some arbitrary number, not the hash being built. Renaming it to "hash" is purely cosmetic. The seed, the prime, the field order and the operator precedence all stay the same, so every object hashes exactly as before. That matters, because dictionaries or caches may rely on stable results within a run.

I am renaming rather than switching to HashCode.Combine. Combine would give different values, and the comments here already explain the unchecked wrap-around and the rule that Equals and GetHashCode must stay in sync. The same rename goes into the sibling types as well, including the ones that widen to long before casting back to int, so the naming is consistent everywhere. A test only needs to check that hash values for fixed inputs are unchanged.